Several test classes each carry their own private copies of the same helpers: reading private fields and calling private handlers by reflection, opening a dialog over the main window, splitting a saved option string into fields, making temporary folders and clips, and answering message boxes that a handler pops up. The copies differ slightly in name and binding flags, and one behaviour is tested twice. I want these tests to share one set of helpers and to read the same way, so that a new dialog test does not start with another copy. What each test checks should stay the same.

The dialog tests in DialogsCTests rely on a private block at the top of the class. A BindingFlags constant, All, is used by C<T> to read a field and by Call to invoke a method. Open<T> creates a form with the main window as Owner, shows it and pumps events. Fields(key) splits SettingsStore.go(key) on StringTable.GetString11(). RunStepsBTests repeats the same ideas as Get, Call, Text, Tool, Clip and Answer. SettingsStoreTests has Field, a Call with narrower flags, AnswerOk and MakeClip. Three test classes share one job, under three names and two flag sets.

I plan to collect these in one internal static class, TestSupport. It gets AnyInstanceMember, FieldValue<T>, SetFieldValue, CallMethod, StringTableText, SavedFields, the tool runner and temporary-folder helpers, and a message-box answerer. Each test file brings it in with using static, so calls stay short and need no class prefix. I choose this over a base test class because xUnit classes here are plain and some already nest helper types like Window. Static imports leave the class declarations as they are. In DialogsCTests the rename is mechanical: Open becomes OpenDialog, C becomes FieldValue, Call becomes CallMethod, Fields becomes SavedFields. The one direct reflection write, main.GetType().GetField("裁剪窗口", All).SetValue, becomes SetFieldValue.

The 激活窗口 test has its own timer loop that counts the modal forms it closes. The shared answerer has to return that count so the test can still assert exactly one box appeared. RunStepsBTests' Answer does not count, but returning an int costs it nothing. The helper also has to keep using System.Windows.Forms.Timer. The handler blocks inside a modal loop, and only a UI-thread timer can set DialogResult there. For temporary folders, the Window class drops its own Directory.CreateDirectory call, so NewTemporaryFolder has to create the directory and not just build a path. 背景音乐SavesFolderAndVolumes still deletes the folder itself at the end.

Some of the old asserts build a fixed array such as new[] { saved[0], saved[1], saved[2] }. That throws IndexOutOfRangeException when fewer fields come back, which hides what was saved. I am replacing these with a comparison of the expected prefix against saved.Take(n) using SequenceEqual. A short record then fails that assert instead of throwing, but Assert.True will not print the two sequences the way Assert.Equal did. The 画面旋转翻转 check on field 0 becomes a plain equality inside Assert.True, with the same trade-off. The 画面调整 test still asserts the full length of 10 and parses fields 4 and 5. The 去水印 test still splits areas itself on GetString12 and GetString11, because that key holds rows, not one record.

In SettingsStoreTests, DialogOptionsAreSavedUnderTheirKeyAndRestored opens 抽帧 without an owner and round-trips numericUpDown前 and numericUpDown1. The 抽帧 test in DialogsCTests already covers that round-trip and checks the saved field values too, so I drop the duplicate. The reflection, clip and message-box helpers there go as well. The same file also loses AddedFileCarriesItsDurationInSeconds and RecommendTicksSevenFeaturesAndClearUnticksThem along with the helpers. I still need to check where those checks end up, so nothing is lost. Unused usings for System.Reflection, System.Diagnostics and System.Globalization come out where nothing else needs them.

No product code changes, so the tests stay the guard. Every migrated test should pass with the same expectations as before: saved key layouts, restored control values, the single message box on an empty activation key, and the watermark area mapping from a half-size preview to 200,100,400,200. One thing still needs a look: StringTableText goes through reflection by method name, so a wrong index fails at run time, not at compile time.